Switching profiles while Minecraft has a mod .jar locked fails partway. The clear-out stops with some of the active profile's mods already deleted, which leaves .minecraft/mods half-empty. A failed switch should leave the mods folder and the window showing the previous profile intact.

Right now the profile switch first deletes every .jar in MinecraftModsPath, or creates the folder if it is missing, and then copies the new profile's mods in. If File.Delete throws part way, for example on a jar the game holds open, the exception propagates after some files are already gone. The active profile is still the old one, but its mods folder is incomplete. I'll wrap only the clear-out step in a try/catch that restores the active profile's mods and rethrows. It copies each mod from ProfileModsPath(ActiveProfile) back into the folder when the destination no longer exists, so the locked file that survived is not overwritten. Snapshotting the whole folder beforehand would also work, but the profile store already holds the canonical copies, so copying back from it is enough.

The form's error handler needs to call RefreshModList before it shows the message, so the combo and the list go back to the active profile. The test should make one jar undeletable with chattr +i, try to switch, close the error dialog, and then check three things: both Fabric jars are present, the combo still shows Fabric, and ActiveProfile is unchanged.